Resetting the character's parameters does not put the face back. After a face slider such as the inner-brow height is moved and the parameters are reset, the brow bones stay displaced. A reset should return every face weight and bone to the FXL profile's defaults.

SetupDefaultValues calls Customizer.Initialize and then AddDefaultFaceWeights on Customizer.RootEffector under "/Face". Its comment says the face weights are taken from the customizer's current effector weights. After a user edit, those current weights are the edited values. A reset therefore probably writes the edited weights back as the "defaults", and the face stays deformed. The fix is to restore the effectors to the profile defaults before reading them, by calling RootEffector.ResetWeight right after Initialize. It could instead be patched in ResetParams, but then the gender-setup path would still read whatever weights are left over. Placing it in SetupDefaultValues covers both paths. I'll update the doc comment to say this.

The test picks Male, moves "/Face/Brow/mei_nei_shangxia" to 0.5 and runs a frame. It checks that Brow_L has moved off zero. It then resets and runs another frame. It should assert that the parameter reads 0, that Brow_L's localPosition is back at zero, and that no errors were logged.